When exactly one of two replicate wells has FAM 0, the results table shows only the second replicate's Cq, which can read "0.0" even though the other well amplified. Both replicate values should be shown, as they already are for the ПКО. Also, after the invalid-PCR-type warning, processing should stop.

When exactly one of the two replicates in analysisDataK[key] has FAM equal to 0, the code sets sampleCqAvg to the sum of the two, which is the nonzero Cq. The displayed cell, however, formats only analysisDataK[key][1].fam. If the zero is in the second replicate, the table shows "0.0" next to a value computed from 27.5. Showing only the nonzero value would hide that a replicate failed. So I'll display both replicates in order as "a | b", matching the ПКО style. The "-" column and the sum logic stay the same. A test with D01 at 27.5 and D02 at 0 should pin down "27.5 | 0.0", "-", "2.5" for P2;1/2.

Separately, when a cell's PCR type is missing or wrong, the code shows the MessageBox and then uses break. That only leaves the enclosing loop, so processing probably carries on with partly collected data after the user has been warned. Using return aborts the whole processing run instead. I'll still check that nothing after the loop needs to run for cleanup.